The editor's HGI7000 insulation-resistance (IR) tab does not work the way its other measurement tabs do. Today there is no way to add a new IR step from its button, to move a step up or down in the list, or to open an existing step for editing by double-clicking its row. Users building HGI7000 test sequences need the same create, reorder and edit flow they already have for HGI7000 HP and the LGI2000 tabs. Without it, IR measurements cannot be set up or arranged in the sequence.

The main form already has handlers for the HGI7000 HP tab. They swap entries in ensaio.configHGI7000HP.medidas around the selected cell's RowIndex and then call atualizaDataGridHGI7000HP. The IR tab has its grid, dataGridHGI7000IR, and a configHGI7000IR.medidas list, but nothing behind its new-measure button, its reorder buttons or its row double-click. I am following the HP pattern closely instead of inventing a shared helper. Every other tab is written out the same way, and the list element types differ (ConfigMedidaHGI7000IR against the HP type), so a generic swap helper would be a refactor beyond this task.

"New" opens FormMedidaHGI7000IR with index 0 and nova set to true. Double-click opens it with the row index and nova false, and it returns early when e.RowIndex is negative so a header double-click does nothing. "Up" checks that at least one cell is selected and that RowIndex > 0. "Down" checks RowIndex < Rows.Count - 1, which assumes the grid has no extra new-row line so its rows line up one-to-one with medidas. That assumption probably holds, since the other grids rely on it too, but I should confirm AllowUserToAddRows is off for this grid. After a swap I call atualizaDataGridHGI7000IR, which must exist and rebuild the rows from the list. The selection may reset after the refresh, which matches how the other tabs behave.

The designer has to wire buttonNovaMedidaHGI7000IR, the up/down buttons and the grid's CellDoubleClick to these handlers. FormMedidaHGI7000IR needs the (Form1, int, bool) constructor. A test should click the new button through Control.OnClick and confirm the dialog of type FormMedidaHGI7000IR appears with numericUpDownTensao present. It should also check that confirming adds a row, that double-click opens the editor for that row, and that up/down swaps adjacent entries while doing nothing at either end.